Several of the static tracking helpers in the ztracking class store the result of a Tracker call in a local named Success and then return that local on the next line. The temporary does nothing, and it adds noise to a class that is mostly one-line forwarding wrappers. Along with similar cleanups elsewhere in the project, the wrappers should read as direct forwards. Each must keep the same signature and the same returned value, and behaviour must not change.

Right now PostNewDeviceID, PostChapterComplete, PostCompletedTutorial, PostInviteFB, PostFTUECompleted and PostRegistration each call into Tracker. PostChapterComplete first builds an empty dictionary for its call. Each one assigns the bool result to Success and returns it. The local is never read anywhere else and there is no logging or branching on it, so it only adds lines. I want each body to return the Tracker call directly. Tracker.TrackCustomEvent, OnTutorialCompleted, OnFTUECompleted and OnRegistration are called with exactly the same arguments as today. PostChapterComplete still creates its empty dictionary beforehand. I'm leaving PostPurchase and the OnApplicationPause handler alone in this pass.

This is the same kind of tidy-up I'm doing in other files: inlining single-use temporaries before a return or a foreach, and dropping an unused TryParse result. I'm not changing any return types or turning these into expression-bodied members. That keeps the edit purely mechanical and avoids any question about language-version support in the Unity toolchain. There are no edge cases, because evaluation order and side effects are identical. Callers see the same bool. No other code needs to change. A test would only need to confirm that each wrapper still returns whatever Tracker returns. Probably a compile and a quick check that events still fire is enough.